Some local names in the UITimer class say the wrong thing, and they make the timer code harder to follow. The value that shifts the outfit type into the boss image arrays is called "CurrentOutfitindex", but it is an offset and not an index. The value that picks between the normal and low-stamina sprites is called "action". Both should be renamed so they say what they hold. Behavior must stay exactly the same.

In UITimer's clock setup, the else branch works out a local that is 1 when CostumeManager's CurrentOutfitType is greater than OutfitType.GuitarMan, and -1 otherwise. It then adds that to the outfit type to index BossImg and BossCryImg from the boss state UI. The local is named CurrentOutfitindex, which reads like the outfit's own index. In fact it is a ±1 correction between the outfit enum and the boss image arrays, so I'll call it bossImgOffset. In UpdateRemainedTime, a local named action is 0 when stamina is at least 10.0f and 1 otherwise. It indexes ImgBarSet and m_imageClockSet, and it decides whether the clock and bar animators are enabled. It is really a sprite index, so spriteIndex fits better.

This is a pure rename. I keep the conditions, the comparison against GuitarMan, the 10.0f threshold and the array indexing exactly as they are. I am not trying to restructure the offset logic, for example into a lookup table. That would change behavior risk, and it would need a look at how the boss image arrays line up with OutfitType. Other files are getting the same kind of naming cleanup in this pass. The names here are locals, so nothing outside the method depends on them.

No new test is needed beyond confirming it compiles. Existing behavior should hold: the clock shows the boss or crying sprite, and the animators switch on only when stamina drops below 10.